In AddParameter, the local holding each new CaptureRowControl is named `button`, which misleads anyone reading the workspace code into thinking a button is being added. Rename it so the name says what it is, with no change in behaviour.

AddParameter builds a CaptureRowControl for the given CaptureDataParameterInfo, subscribes captureRow_ParameterSelectionChanged, calls LoadParameterInfo, sets its width to flpWorkspace.ClientSize.Width - 6, and adds it to flpWorkspace.Controls. After that it increments parameterCount and calls UpdateButtonStatus. The local is called `button`, though the object is a row control. The handler name already says "captureRow", so the variable disagrees with the rest of the method, and it sits awkwardly right before a call about actual button status.

I'll rename the local to `row`. That is shorter than `captureRow` and doesn't shadow or collide with the handler name. The scope is purely local, so nothing outside the method changes. The order of subscribe, load, size and add stays as it is, and so do parameterCount++ and UpdateButtonStatus. Because behaviour is unchanged, no new test is needed. Existing tests that add parameters should still pass as they are.